Angles measured against a reference plan give wrong values. The reference vector comes from fixed measurement slots rather than the plan the variable is attached to, and only its X and Y parts are set, so Z is left stale. Marker-lookup failures are ignored and the call always reports success. On top of that, which of the plan's vectors is used as the reference is not written to or read from the XML document format, so it is lost after a save and reload. These angles should follow the chosen plan vector in all three dimensions, report failure when there is no plan, and keep their settings across saves.

Today CVECT_2 takes the current context from App.Current.Sys.EnCours[0]. It picks a marker name from the plan, Marker4Name when RefPlan is 0 and Marker3Name otherwise, and looks up both that marker and Marker1Name. It then discards both results, because aSuccess is unconditionally set to true afterwards. The vector it builds ignores the chosen marker entirely. It uses the difference between Mestab slots 4 and 5 at the given index, folds that into V2[0] and V2[1] with some adding and subtracting of V1, and never touches V2[2]. It also writes a debug line on every call. The result has nothing to do with the plan the variable is attached to, and the success flag means nothing.

The plan already knows its own geometry, so I want to ask it for the vector instead of rebuilding it from the measurement table. I'll get the plan with GetItsPlan(false) and return false when it is null. Depending on RefPlan, I'll call the plan's second-vector routine (toward its Marker3) when RefPlan is 0 and its first-vector routine otherwise. Those are probably CalVect2 and CalVect1, and I need to confirm they fill a double[3] and return success. I'll copy all three components into V2 as floats and return the plan's success flag. The debug output and the unused context go away. Patching the marker lookups in place would still leave the fixed slot indices and the missing Z, so I'm not doing that.

On the XML side, CompleteDictionary, LoadFromXml and PutTo are empty here. The sibling angle classes are getting the same treatment: they chain to CAngleVar.CompleteDictionary and add their own element and attribute keys. I'll do the same for XmlElem_CAngRefPlanVar and "RefPlan", so the binary dictionary reader knows the tokens. Loading reads the base first, then moves with ReadToFollowing to this class's element and parses RefPlan. A missing attribute falls back to 0, so older files still load. Writing emits the element after the base content, so the read order matches.

Tests should cover four things. RefPlan 0 and 1 should select different plan vectors and fill all three components. A variable with no plan should return false. A save and load should round-trip a non-default RefPlan. A document without the attribute should load as 0.